When a system is saved to a .chs file in the wizard and opened again, objects that two parts of the system share come back as separate copies. A ZigBee device's gateway is no longer the same SquidLink as in the system's list, and a surplus controller's power meter is no longer the same as in the power meter list. Creating the installation from a reopened file should give the same result as creating it before saving. In particular, the device has to be stored against the SquidLink that the installation actually creates.

Saving and opening go through JsonSerialization. WriteToJsonFile calls JsonConvert.SerializeObject on the system with default settings, and ReadFromJsonFile deserializes it the same way. By default Newtonsoft writes every reference as a full nested object. So a SquidLink held both in squidLinks and in a ZigBee device's cloudSquidLink is written twice and read back as two distinct instances. The same happens to a PowerMeter held in powerMeters and in a surplus controller's PowerMeter. Nothing looks wrong until something depends on identity. The create step probably assigns ids to the listed SquidLink and meter, and the device and controller keep pointing at copies that never get those ids.

The current round-trip test does not catch this. It builds a plain system, adds one IM04 entry and checks that the serialized text matches. Text equality holds even when sharing is lost, because two equal copies serialize the same as one shared object. The test also never creates anything after opening.

I'll turn on PreserveReferencesHandling.Objects in one static settings instance. Both WriteToJsonFile and ReadFromJsonFile will use it, so an object is written once with an $id and referenced elsewhere with $ref. Two other fixes are possible. I could store ids or indices instead of object references and relink after loading, or I could patch cloudSquidLink and PowerMeter by hand after ReadFromJsonFile. Both mean changing the model or keeping a fix-up list that is easy to get out of date as more shared links are added. Using the serializer setting covers every shared object at once. Because it lives in the helper, other callers that serialize for other reasons are not affected. I'll also expand the class doc comment to say why the setting is there.

There are some edge cases. Files saved before this change have no $id or $ref metadata. Newtonsoft should still read plain JSON when preserve handling is on, but I want to confirm that, because older .chs files have to keep opening. Objects mode tags objects and not arrays, which is what I want here, because the sharing is between list entries and single properties. I also need to make sure the deserialized types allow $ref to resolve, for example that there is no custom constructor that fights with it. That still needs a look.

The test needs a richer system. I'll use advanced mode with a registered MAC and add a GH04 entry with an address. I'll add an EASY_AIR_SNS210 ZigBee device through FormZigBeeDev, tied to SquidLink 0. Then I'll add a power meter and a surplus controller whose combobox selects that meter, and go on to CREATE_INST. The account setup changes from UseAccount(server, 32, 0) to UseAccount(server, 32, 1000) and the installation becomes NewInstallation(0, RegisteredMac()), which this scenario probably needs.

After opening, the test should check four things. The serialized text still matches. The wizard opens on CREATE_INST with tabPageCreateInst selected. The single SquidLink is Assert.Same as the device's cloudSquidLink, and the single power meter is Assert.Same as the controller's PowerMeter. Finally, after opened.Create(), the stored SldEasyAirSns210s record has the name "Living" and a SquidLink Id equal to the Id of the stored SquidLinks record. That last check shows the end effect users care about, not just object identity.